In the mascot control, the argument to IsDeleteOk is named SelectedIndex, which reads like a position in the on-screen list. The base control documents it as the item's serial number. The mascot override should say what the value really is, so nobody mistakes it for a list position when checking whether a mascot is used by an event.

The mascot override of IsDeleteOk takes an int named SelectedIndex. It passes that value to DataManager.Instance.IsUsedByEvent and IsUsedByVoiceEvent. If either returns true, it shows ERRMSG_MC_USED_IMAGE and refuses the delete. The base virtual method's comment says the parameter is the item's serial number, not its list position. The base control also has its own SelectedIndex property, so a parameter with the same name hides it inside the override and invites exactly the wrong reading. Popup's comment already drifted into treating the value as a panel position.

I'm renaming the parameter to serialNo and updating the param doc so it matches the base signature. The Condition and Popup overrides get the same rename. Only the name changes. The same value still goes to the same DataManager calls with the same error path. Existing behavior should hold: a mascot referenced by an event or voice event is still refused, and an unreferenced one can still be deleted.